The backend ownership test for products sets up the in-process app by hand. It sets the server variable, resets the activity host and the MvvmCross setup singleton, clears the app cache, and cleans up in its own try/finally. Other tests probably use the shared in-process app setup, which does not clear the cache. Those tests can pick up a login handle cached from another test's server. I want every in-process test to start and end with a clean cache and the right server, with setup written once. The product test should shrink to its login and assertions.

Today TheBackendAnswersForTheSubscribersOwnProductsOnlyAndKeepsNoEmptyName does all of its own setup. It sets PRIRODEX_SERVER to the fake server's Url. It calls ActivityHost.Reset and MvxAndroidSetupSingleton.ClearSingleton, points ActivityHost.AppAssembly at the Resource assembly, and runs EnsureInitialized. It then awaits CacheHelper.ClearCacheAsync, because the app's caches outlive a test in this process. In a finally block it clears the cache again and unsets the variable. The shared helper class probably does the same reset and initialisation already. It unsets the variable and calls One.Release in Dispose, which suggests it also holds a lock so tests don't overlap. But it never touches the cache. So the cache handling exists in one test only. Any other test that logs in through the shared path can still pick up a stale login handle.

The fix is to move the cache clearing into the shared helper. I'll clear after EnsureInitialized in the constructor and again in Dispose before the variable is unset. The comment about caches outliving a test moves with it. The product test then just does `using var app = new InProcessApp(server)` and keeps its login and six assertions unchanged. I'm not keeping the hand-written try/finally. It duplicated the helper, and it likely skipped whatever serialisation One provides.

The helper's constructor and Dispose are synchronous. So ClearCacheAsync has to be waited on there with Wait rather than awaited. I should check that this cannot deadlock under the test runner's synchronisation context. The product test awaited it freely, so it probably resolves off-thread, but I'll confirm. Clearing in both places covers both orders: a test that runs after a dirty one, and leftovers from a test that fails partway.

Other tests now start with an empty cache, so they may behave a bit differently. In one flow, an assertion checks the reply from tapping link4_continue for "Lerato phone". If the dashboard now has to load fresh data, that text may arrive only after the tap returns. That assertion should wait with DashboardTests.Until rather than expect the text in the immediate reply. For tests, the product test itself should still pass: its own months total and name come back, and the other subscriber's products and a blank name are refused. Running it next to the other in-process tests, in either order, is what proves no stale handle leaks across.